The field components' render code is hard to read and maintain. Every value handed to FormField (Change, Label, Hint, Note, Error, Errors, Field, Id, EditMode, Width, DisplayText) and every attribute splat is wrapped in a long, fully qualified type-check call that repeats the parameter's type. That makes each field's markup several times longer than its meaning, buries the explanatory comments, and means a type rename touches many lines in every field. The render code should pass these values plainly, as in every field, while rendering exactly what it does now.

Today NumberRangeField builds its FormField inside a cascading wrapper. Each component parameter is passed through RuntimeHelpers.TypeCheck with an explicit generic argument: FieldChange for Change, string for Label, Field, Id and DisplayText, RenderFragment for Hint and Note, ResultError and IReadOnlyList of ResultError for Error and Errors, and nullable bool and nullable FieldWidth for EditMode and Width. The input's attribute splat is wrapped in a TypeCheck over an enumerable of string/object pairs around AttributesFor(context, ControlClass, Unreadable). TextField, TextAreaField and TimeField repeat the same eleven wrapped parameters, and more field components probably do too.

TypeCheck is an identity call. It returns its argument unchanged, and its only effect is that the compiler confirms the expression converts to the named type. At runtime nothing differs, so the cost is purely to reading and editing. Each line holds a fully qualified type name that has to agree with FormField's declared parameter. The comments that explain real decisions, such as binding Written so the control shows the rounded, formatted text, get lost in the noise.

I'll pass each value straight to AddComponentParameter and hand AttributesFor's result straight to AddMultipleAttributes. I'll keep the sequence numbers, parameter names, order and the child-content lambdas exactly as they are, so the render tree and diffing behave the same. I could keep the checks and shorten them with using aliases, but the call sites would still carry a type per line and still need editing when a type moves. I'd rather remove the redundancy outright.

There is a trade-off here. AddComponentParameter takes object, so a mismatch between a field's property type and FormField's parameter type no longer fails the build. It would surface when FormField receives its parameters during rendering. AddMultipleAttributes keeps its checking, because its overload is typed and AttributesFor's result must still convert to it. Nullable values need thought: EditMode and EffectiveWidth box to the underlying value or to null, and RenderFragment Hint and Note may be null. Parameter assignment should accept all of these just as before, but I want that confirmed and not assumed.

The same edit has to land in TextField, TextAreaField, TimeField and the other field components that render FormField the same way, so the fields stay uniform. I'll also check whether any field passes a value whose static type only matched FormField through the TypeCheck's target type, for example a derived or convertible type. After the change it would be boxed as its own runtime type, and parameter assignment might reject it. I believe each expression already has exactly the parameter's type, but that is worth a look per file.

Since the compiler no longer guards these hand-offs, a test should carry that duty. For each field component, and for NumberRangeField in particular, I want a render test that sets Label, Hint, Note, Error, Errors, EditMode, Width and DisplayText. It should assert that FormField receives them, that the control's id matches ControlId, and that AttributesFor's attributes land on the input. The test should cover EditMode and Width both null and set, so a future type drift fails a test instead of a page. It should also pin that NumberRangeField's input value is still Written and not the raw range.